Spawning and miner behaviour have three gaps that the unit tests do not catch. Picking a unit kind that has no stock and then tapping the map still spawns a unit. Miners and carpenters never use up their stock, so one pick keeps spawning them. A miner sent for iron can head for gold because gold lies nearby. The tests should show that each kind spawns only while it has stock, and that an iron miner goes to the iron.

In Toque.Bola the only guard is Objet > 0, so whatever kind was last picked spawns even when its counter is zero. The branches for villager indices 9 and 10 never decrement INICIO.Minero or INICIO.Carpintero, so those kinds spawn for as long as Objet stays set. I plan to read the stock for the chosen kind before spawning and to give those two kinds the same decrement-and-clear as the others. In AldeanoBeta.Analisis, every miner scans both ObjetivoRecursos and ObjetivoRecursos4 and the last match wins. So a later list can overwrite the index, probably replacing iron with gold. I will gate each loop on INICIO.AldeanoMIN so a miner reads only the list for its ore.

The tests need to pin this down exactly. After AllArqueros empties the archers, clicking aArquero must leave DenominacionPlayer unchanged. With one carpenter and no archers, the sequence AldeanoCarpintero, Bola, Bola, Arquero, Bola must spawn exactly one unit and leave Carpintero at 0. That single sequence covers three cases: the stock running out, the second Bola after Objet clears, and a kind picked with zero stock. For the miner I place iron tagged Rubble and gold tagged Oro at equal distances on opposite sides, set Minero and HERRERO, click aMinero, and assert that the clone's NavMeshAgent destination is the iron.

Bola uses GeneradorPlayers, so the Ciudad fixture has to assign a transform to it. Otherwise the spawn path probably fails before the counts can be checked.